In the map loading routine, the local that holds the entity list after deathmatch or skill filtering is named `rules`. It is really the filtered set of parsed entities for the level. That list feeds geometry building, world creation, spawn collection, the worldspawn title and track lookup, intermission spots and the build log's entity count. The misleading name makes the load path harder to read and invites confusion with actual game-rule settings. It should carry a name that says what it holds. Behavior must not change at all.

The load path parses `bsp.EntityText` with `EntityParser.Parse`. It then narrows the result with `QuakeWorld.FilterDeathmatch` when `dm` is set, or with `QuakeWorld.FilterSkill(parsed, _skill.Value)` otherwise. The outcome goes into a local named `rules`. That name describes nothing the value actually is. It is a collection of entities: `e.ClassName` and `e.Get(...)`/`e.Vector(...)` are read from its items, it has a `.Count`, and it is handed to things that clearly expect entities.

The problem is only naming. Someone reading `builder.Build(mapName, rules)` or `QuakeWorld.Create(bsp, rules)` could easily think a ruleset or config object is passed in. That matters in a routine that also deals with deathmatch mode, skill and `Registered`, which really are rule-like. The comment above the assignment already says deathmatch keeps its own "entity set" and single player filters "the entities", so the code and its comment disagree.

I'll rename the local to `entities`. That matches the comment, the element type, and the `{9} entities` slot in the log message it feeds. I considered `filtered`, because it contrasts with `parsed`. But it says nothing about what the items are, and the later uses care about the type more than the filtering step. I'm not touching `parsed`; it reads fine as the pre-filter list.

Every use of the local has to change together or the method won't compile. The uses are:
- the `LevelGeometryBuilder.Build` call
- `QuakeWorld.Create`
- `CollectSpawns(..., opts.MetersPerUnit)`
- the worldspawn loop that picks up the title and track
- the `info_intermission` loop that fills `_interSpots`
- `rules.Count` in the `Logger.LogInfo` format arguments

Before picking the name, I should check that no other local, field or parameter called `entities` exists in scope in this method. Otherwise I'd shadow or collide with something. That needs a look at the surrounding method and class fields. Since this is a method-local, nothing outside the method depends on the name. The called methods keep whatever parameter names they have.

No semantics move. The filter choice, the order of operations (spawn collection still runs after `_level` is assigned, as its comment requires) and the last-worldspawn-wins behavior of the title loop all stay the same. The log still reports the count of the filtered list rather than the parsed one.

Testing is really about proving nothing changed. The project should build cleanly. After that, loading a map in both single player and deathmatch should give the same faces, spawns, intermission spots, title and track, and the same entity count in the "Built ..." log line as before. If there is an existing load test that checks those outputs, it should pass untouched.